Right now the first loading screen always marks the PvP tutorial as finished and saves, even when PvP isn't enabled. A player who first loads without PvP then never gets the dodge tutorial on their first real PvP load. The flag should only be set and saved when the load is actually a PvP load.

In the else branch of the tip selection, the first-time path forces the dodge tip group (tipGroup_Dodge, item 0). It then unconditionally sets TutorialManager.Instance.IsTutorialPvPFinished to true and calls GameManager.Instance.Save(). The flag is consumed immediately, whatever kind of load triggered it. So a non-PvP first load uses up the one-time guarantee. The intent in the comment, that the dodge tutorial is always shown the first time, then fails for the case that matters.

I'll guard only the flag write and the save with NetworkManager.Instance.IsPVPEnabled. The dodge tip is still chosen on every load until the flag is set, which is harmless. Moving the whole branch behind the check would change tip selection for non-PvP loads, and that isn't needed. It also means no save happens on non-PvP loads here. I'll update the comment to say the flag is set on a PvP load.

A test should pin down two cases. With PvP disabled, the dodge tip is shown and the flag stays false. With PvP enabled, the flag becomes true and a save happens.